When a generation task is cut short, every row still waiting or running is marked failed. A row already running is flagged as an error even though it goes on and may finish with a real image. Cancelling should fail only rows that have not started. Running rows should end with their own result.

Today the card method FailUnfinished walks the keys of _statuses and calls SetResult(i, false, "", error) on every row whose status is "等待生成..." or "生成中...". Fail in the other file calls it when a run is cut short. A run that stops does so before its next image starts, so the row already at "生成中..." keeps going. Failing it early marks a failure that its own SetResult may later replace. I rename the method FailWaiting, match only "等待生成...", and update the call in Fail and Fail's doc comment. Running rows then finish through the normal path.

An edge case is a running row that later fails for real. It still ends up in FailedIndices through its own result, so Retry picks it up. A test should cut a run short while one row is running and others wait. Only the waiting rows should fail, and the running row should keep its own final result.